Asking for an option chain at a past date overwrites the library's current underlying securities with that day's snapshot, so later lookups (such as GetSecurity for "XYZ") return stale prices. A historical chain should keep its own underlyings, and only today's chain should update the library.

GetOptionChain calls GetOptionSeriesDescriptors and maps every returned underlying through Remember before building the OptionChain. Remember probably registers or merges the security into the library, so the library's entry becomes whatever the aggregator sends. For a chain at a date sixty days back, that entry is a stale snapshot, and the live security's Last is replaced by an old price. That is the bug.

The fix is to check the requested date. If date.Date is today or later, I keep routing the underlyings through Remember. Otherwise I pass e.Underlyings straight into the chain without touching the library. I compare on .Date because callers pass times like noon. I could make Remember itself aware of dates, but it has no date context, so deciding here is simpler. I also update the summary comment. A test should request a past chain and check that GetSecurity("XYZ", false).Last differs from chain.Underlyings[0].Last.